The generated workspace view model adds one view model per selected business object in its constructor, but those instances have no display name. Only view models created later, on demand, get the entity name. Tabs or lists built from the constructor's instances therefore show blank labels. Every view model should carry its entity name as its display name, however it was created.

For each selected business object, the code writer emits a constructor line that adds a plain new {0}ViewModel() to _viewModels, using StrippedEntityName. Further down, the emitted lookup code creates a view model only when none is found in the collection. That path sets the display name to the entity name, and its comment says constructor-added instances get no display name. So the instances that exist from the start are the unlabeled ones. In most cases the lookup then finds them, and no labeled instance ever gets created.

I want the emitted constructor line to use an object initializer that sets DisplayName to the same stripped entity name, so both creation paths match. Because the format string goes through WriteLine's String.Format, the initializer braces have to be doubled, and because it sits in a C# string literal the quotes have to be escaped. I'll also update the comment so it says constructor instances get their name there. A test should generate code for a selected object and check that the constructor line sets DisplayName to StrippedEntityName with single braces in the output.